Deleting an insurance entry leaves its notes and documents behind. The rows stay in notizen and dokumente, and any further cleanup that depends on the document ids is skipped. They clutter the database and may still show up under the owning member. Deleting an insurance entry should remove everything that belongs to it: bookings, notes and documents. The member's own notes and documents, and those of other insurance entries, must stay untouched.

In the delete routine, the insurance branch deletes buchungen rows where `table` = '2' and fremdschluessel is the entry's id. It does the same for notizen, and it collects dokumente ids with that same pair. The comment above the member branch describes this scheme: '1' means member, '2' means insurance, for all three tables. But that scheme only holds for buchungen. Insurance notes are stored with `table` = '3'. Insurance documents are filed under the member, with `table` = '1', and the entry's id sits in sekundaerschluessel. So the notes query and the documents query match nothing, and the id list that feeds the later document cleanup stays empty.

I'll fix the two queries to match how the rows are actually stored. I won't change the storage convention to fit the delete code. That would mean changing the code that writes notes and documents and migrating existing rows. I'll also rewrite the comment so the next reader doesn't copy the wrong assumption. The buchungen query keeps '2', since that part is correct. Member deletion keeps matching dokumente on `table` = '1' and fremdschluessel = member id. I still need to check whether insurance documents carry the member's id in fremdschluessel, which would mean they are already removed with their member. I also need to check what the collected ids are used for after the reader loop. Probably file and row removal, which should then start to work.

A test should create a member with two insurance entries, each with a note and a document, plus a note and document on the member itself. After deleting one entry, only that entry's note and document should be gone. The other entry's rows and the member's own rows should remain.